Valuing a single ticket by its ticket number does not work: the ticket's own delivery period is never supplied, so the valuation has no position window to value. Separately, when the as-of date falls mid-month, the current month is still treated as a forward month. Both should follow the documented rules so ticket values are correct.

The ticket-number overload of GetValuationValues builds a ValParams with only TicketNum set. PositionDateRanges stays an empty list, although ValParams describes the position ranges as required. I will fill them from VwValDeals for that ticket. Each row with both StartDate and EndDate becomes one DateRange with DateStyle.Unknown, so the ticket is valued from its start to its end. I skip rows with null dates rather than guessing a period. I read them in a short-lived context from ProgramShared.CreateContext(false) before calling the main overload.

The forward-month start s1 is currently FirstDayOfMonth(AsOfDate.AddDays(1)). That agrees with the comment only when the as-of date is the last day of a month. For 2024-03-15 it gives 2024-03-01, not the 2024-04-01 the comment promises, so the rest of March would get a monthly row. Taking the first of the as-of month plus one month gives the next month for every day of that month, and it still gives 04-01 for 03-31. A test as of 2025-03-12 should find no forward monthly row for March, the first forward month in April, and valuation by ticket number covering the ticket's full dates.